When several engine tests run one after another in the same process, a run can inherit state from the run before it. It inherits scene-load waits registered by the last run, and the ladder's flag that it already offered the optional away-uniform download. The new bonus-game tests, which go through the ladder, need each run to start clean so they behave the same alone or in sequence.

The EngineTest reset between runs already clears static singletons, the Sauron InboxManager instance, and the evaluator functions the start adds. It does not touch two pieces of per-run state. SceneLoadHelper.RunOnLoad keeps observers in retainedObjects on the default NotificationCenter, so a wait from an earlier run can still fire on a later scene load. LadderController's static PromptedOptionalDownload stays true after the first run, so later runs never get the "Content Available" alert. The bonus-game test expects that alert and answers it with No.

In the reset, I will unregister each retained observer from NotificationCenter.DefaultCenter before clearing the list. Clearing the list alone would leave the observers registered. I will set the flag back to false by reflection, the same way the other statics are reset. A test should pin down that two ladder-driven runs in a row both show the alert and reach the bonus game dialog.